In the race, the bike's position is not synced to the other clients, so they cannot see where a rider's bike actually is. Each ride's position needs to reach every client, so that all players see the bikes where they really are.

The ride asset built in Ride() is a "Bike" GameObject. It has a Rigidbody with mass 100, a unit BoxCollider, a BodyFlight body and a UiMarkController for its mark and scoreboard row. The comment says RideCar drives it along its forward axis from the local input. Nothing on the object sends its position over the network, so a remote rider's car sits wherever it was spawned on our side. I am adding a RideCarNet component to the prefab root so every instantiated ride carries its own sync. Putting it on the asset seems better than attaching it later at spawn time, because every ride then gets it. I will also update the comment. I still need to check how RideCarNet decides who owns a car and how it interacts with the Rigidbody on remote copies.

For tests, the lane-offset check belongs in the starting-slot test, right after the second rider gets startingIdx 1. There it checks the full vector: the other rider sits at roughly (0, 0, -3) from the first, within 0.01, and not only on z. The old z-only assertion in the later test goes away. Checking the whole vector pins down that syncing does not move the remote rider off its slot on x or y before the race starts.